The application builds every file and folder path by gluing strings together with Windows backslashes. On any other system these become literal characters in a single file name, so nothing lands where it should. The runtime folder, the data and backup folders, the log, custom formats and new yearly data files all break. This stops the code from running, and being tested, outside Windows. Paths should resolve to real nested folders on every platform. On Windows, existing installs should keep finding their data, runtime files, formats and backups exactly where they are now.

Right now every location in App is built by concatenation with a hard-coded backslash. This covers ApplicationDataDirectory plus the CustonFormat folder, FormatFilePath and its set-form sibling falling back to format.xls or format2.xls under RuntimePath, and the "{0}\\{1}\\{2}" format in GetFileSystemPath. It also covers BackupDirectory under s_exeDirectory, the kyuyo.log path in InitLog, the runtime and Data folders set at startup, and GetPreviousFilePath. The same habit repeats in other places: the KyuyoFile.Create copy of init.kdb, the zeigaku.db and hokenryou.tsv loaders, InfoManager's log, MoveDataFiles, and the shortcut creation. Off Windows, a backslash is an ordinary file-name character. So "…/runtime\zeigaku.db" names a file that doesn't exist, and EnsureDirectory makes an oddly named sibling instead of a subfolder.

The fix I want is to use a forward slash as the separator in all of these. Windows file APIs accept forward slashes, and mixed separators such as a backslash-laden GetFolderPath result followed by "/Data" resolve to the same place. So existing Windows installs should keep pointing at the same folders. Path.Combine is the obvious alternative, but it changes behaviour in a way simple concatenation doesn't. If the right-hand part is rooted, for example a custom_format_filename stored as an absolute path, Path.Combine throws away the left side. Swapping the separator keeps every expression's shape and meaning and only changes the character, which keeps the risk low across this many call sites. The folder name CustonFormat has to stay spelled as it is, or existing custom formats would go missing.

The edge cases are mostly about mixed separators. Paths handed out by App will now look like "C:\ProgramData/Company/給与マイスター/Data/x.kdb" on Windows. Anything that compares paths as strings, or splits them on a backslash, could break. That includes KyuyoFile.GetCompanyNameFromPath, which probably parses the file name, and any code matching "_2023.kdb" in a path. Those still need a look and should stay separator-agnostic. The log keeps code page 932 and overwrite mode; only its location string changes.

Because the other files build paths off App.DataDirectory and App.RuntimePath, they need the same treatment in the same change. Otherwise Create, the tax table loaders and the data-file move would still break off Windows. I'll search the rest of the project for remaining backslash literals, both the escaped "\\" and the verbatim @"\" forms.

Tests should pin down that a created yearly file lands in DataDirectory under the expected name. Comparing Path.GetFullPath of its path against Path.Combine(App.DataDirectory, name + "_2024.kdb") normalises separators only on the actual side, so on Windows, where DataDirectory keeps mixed separators, the two strings would not match. They should also check that the file opens, with the runtime init.kdb and zeigaku.db actually found. Carry-over should produce the next year's file beside the old one, which exercises the runtime lookup, the data folder and the year-based naming together.